The message classes in the WebReportMsg namespace refer to the shared XmlManagedMsg field-type and attribute-kind enums in several incompatible styles. Some use long, namespace-derived member names, some use MSG_-prefixed names, and some cast bare numbers to PrimitiveType. Field types also tie "message" to "repeated", even for fields that are not lists. The same concept therefore reads differently from one class to the next, and the raw casts hide what a field actually is. Every class should use one readable set of enum names so the field definitions and attribute lookups are clear and consistent everywhere.

In this class, the field lookup answers by field id, bucketing on fieldId modulo 10. getAllFields appends four definitions after the base fields: appTypeId, appTypeName, client and status. The type argument of each Fdef currently names PrimitiveType.TypeUnsignedInt32, TypeString or TypeDefinedElementRepeated. The field-attribute and class-attribute lookups switch on AttributeEnum members with long names such as XmlManagedMsg_ProtoMember, System_Xml_Serialization_XmlElementAttribute and System_SerializableAttribute. Sibling classes reach the same enums in other ways. Some use MSG_PROTO_MEMBER and MSG_CONSTRUCTOR_LIST, and others write (PrimitiveType)(9) and (PrimitiveType)13.

The root problem is that the enums have no single vocabulary in use. TypeDefinedElementRepeated is misleading on its own terms. Elsewhere groupInfo carries that type with the list flag false, so "repeated" in the type name conflicts with the flag that actually decides list-ness. I want the type to say only what kind of value a field holds, such as STRING, UINT, ASCII_STRING or MESSAGE, and leave list-ness to the fourth Fdef argument, as the existing comments already describe.

I am moving every class onto the short names. For field types that means UINT, STRING and MESSAGE. For attribute kinds it means ProtoMember, XmlAttribute, XmlElement, List, Serializable, XmlRoot, ProtoClass and ProtoContract. One option is to keep the old members as aliases alongside the new ones, but that only legitimises the mix I am trying to remove. Another is to leave the numeric casts in place, but they are the least readable form and silently break if the enum values ever move. In the classes that use (PrimitiveType)13 I am writing MESSAGE, and for (PrimitiveType)(9) I am writing ASCII_STRING. Those replacements probably carry the same underlying values, but I want to confirm against the enum definition rather than assume it. The doc comments that cite the old MSG_ names through see cref need the new names too, or the doc build will warn about dangling references.

The behaviour must not move. In this class each field keeps its name, numeric id and both boolean flags. client and status stay flagged as lists and the scalar attributes stay unflagged. The order in getAllFields stays alphabetical after the base fields. Each attribute case returns the same object it does today: the same ProtoMember ids, the same XmlElementAttribute names with Unqualified form, the same ListAttribute element type names, and the same root name and ProtoClass id for the class. Unlisted attribute kinds still fall through to null without consulting the base class. I need to keep the appTypeName mapping as STRING rather than ASCII_STRING, so the kind it reports does not change.

The enum declarations themselves, plus every other generated class and any hand-written code that switches on these members, have to change in step. I still need to search the project for the old identifiers, including any code generator or template that produces these classes, so nothing regenerates the old spellings.

For tests, I want a check per field id that getFieldDef returns the same name, type value, id and flags as before, and that getAllFields yields the same sequence. I also want each supported attribute kind to produce an attribute with the same properties, and an unsupported kind to still produce null. A full build of all message classes is the practical guard against a missed rename.